The handler files in CyraRex.Handler carry stale using aliases and dead members. They add noise, invite name clashes, and hide which types a file really uses. Tidy these up so each file states only the aliases it needs, without changing behaviour.

This file declares four aliases that nothing in it appears to reference any more: UserRight (Models.Embedded), IxriNoUserControlBars (Visuals.Utilities.Ressources.UserControlBars), InterfaceType (Models.Storable) and UserRights (General.UserControl.Processes). Before dropping them I still need to search the file for each alias name. A surviving use of UserRight or InterfaceType might quietly bind to a different type through the plain IxriNo.DataWarehouse.Models.Storable import. The other aliases, such as DrawingImage, Button and MessageBoxResult, guard real ambiguities with WPF and WinForms names, so they stay.

The same cleanup runs across sibling handlers. Where a file has a real clash, I add an explicit alias. Process needs one against System.Diagnostics.Process, and Image needs one too. Elsewhere I remove dead fields and properties. The check here is a clean build with no new ambiguity errors or warnings. No runtime behaviour should change.